When the disco document has no ioManager node, writing IO ids goes wrong. The existing IoManager node is deleted from the IO document first, and then a null node is imported, which throws. The IO document should be left untouched in that case instead of being damaged or crashing.

Right now, once an existing IoManager node (node1) turns up in the IO document, the code removes it from its parent. Only after that does it look up "descendant::ioManager" in discoDocument_ and pass the result to ioDocument.ImportNode. If the disco document has no such node, SelectSingleNode returns null and ImportNode fails. Even if that failure were caught somewhere, the old node would already be gone, so the IO document would be left without its IoManager.

I'll do the disco lookup before the removal. I'll keep the result in its own variable, discoNode, rather than overwrite node1. If it is null I return early, so the existing node stays in place. node1 is reused only for the imported copy. The rest of the method, which handles node2 and the insertion, stays as it is. A test should feed in a disco document without ioManager, check that the call does not throw, and check that the original IoManager in the IO document is still there. A second test should confirm that normal replacement still works when the node is present.